Several file operations in the document service are broken or unfinished. Uploading a user document or a photo ID returns nothing. Listing a user's documents, with or without a category filter, always returns an empty list. Service claim uploads store the wrong values for file name and folder. Client review uploads never record where the file went. Reads and deletes rebuild paths differently from how writes build them, so files that were saved can't be found again. Uploads, lookups, downloads and deletes should all agree on where a file lives, and the results should reach callers.

The service mixes two ways of building a full path. Writes such as the user document and client review uploads use plain concatenation, filePath + fileName, and the stored FilePath is expected to end in a separator. The read, download and delete paths instead call Path.Combine(FilePath, FileName). Most of the time the two agree. But Path.Combine reacts to a second argument that begins with a separator or drive by discarding the first, while concatenation does not. I'd like every place that reconstructs a stored file to do exactly what the writer did. So I'll switch the deletes, DownloadFromFilePathAsync, the by-id download and the existing-file lookup to FilePath + FileName. I'm not moving the writers over to Path.Combine, because the trailing-separator convention is already baked into the stored FilePath values.

The service claim upload is the worst case. GetUniqueFileName receives a value from the path helper that today returns only the directory, so the "unique file name" is really a directory path. That value goes into document.FileName, WriteFileAsync is handed the directory itself, and FilePath stores the directory with no trailing separator. I'll have the helper return the directory combined with the file name, treating a null fileName as empty, so GetUniqueFileName works on a real file path. Then I can store only Path.GetFileName of the result as FileName, create the containing directory, write to the unique path, and store Path.GetDirectoryName of it plus a separator as FilePath. That keeps these records in the same shape the concatenating readers expect. The helper probably has other callers that assumed a directory-only return value; I still need to check them.

IsWithinFolder appends DirectorySeparatorChar when the resolved folder doesn't already end with it. Folder roots here are written with "\\". On a host where the separator is '/', a folder that already ends in a backslash would get a second separator appended, and the prefix check would then fail for paths that really are inside it. I'll skip the append when the folder ends in either form.

Several methods are stubs. The user document upload writes the bytes and returns null. It should return a Document carrying the file name, path, category and the current time. The photo ID upload saves the entity and returns null; I'll return the mapped photo ID from inside the using block so the entity is mapped while the context is still open. GetDocuments and GetDocumentsByType build an empty list and return it. They should query UserDocumentEntity rows by UserId, optionally also by FileCategory, and map each one. I'll call ToList before Select because Mapper.MapDocument can't be translated into a database query.

Two smaller fixes go along with these. The service document upload writes fileData, but the bytes the caller sent are on document.DocumntBytes; the odd spelling is the existing property name and stays as is. The client review upload maps the entity without ever setting document.FilePath, so the record loses its location. I'll assign it before mapping.

Tests should pin down round trips: uploading a service claim document, then downloading and deleting it by id, must hit the same file. The stored FileName must contain no directory, and FilePath must end in a separator. The user document and photo ID uploads must return non-null results with the expected fields. GetDocumentsByType must return only matching categories for the given user, and GetDocuments must exclude other users' records.